The shape classes in the representation manager still use the old shape-type and entity-type enum member names, such as eRMShapeType.LINE. Those enums now use prefixed member names, so these references no longer match. They need to point at the current members so the project builds and type comparisons keep working.

RMLine sets RMShapeType to eRMShapeType.LINE in both constructors, the one taking a color and two points and the copy constructor. Elsewhere the representation copy code compares RMShapeType against eRMShapeType.Line, a different casing, before building an RMLine from the source shape. RMBox and RMEllipse have the same problem with BOX and ELLIPSE. The enums now use prefixed names, E_RMLine for shapes and E_LINE for entities, so every reference to a renamed member has to move to the new names. It is tempting to add aliases to the enums instead. I won't, because that would keep two spellings alive, and the comparisons already show how the casing drifted apart.

In RMLine the base call passes a literal 3 rather than the enum value. I'm leaving that alone, but it should probably be checked against the numeric value of E_RMLine. Other files need the same renaming: the box and ellipse classes, the eImage On/Off comparisons, and the serialization switch. A test should copy a representation that contains an RMLine and check that the copy is an RMLine with RMShapeType E_RMLine.